Every vendor-specific collector in the GetData class stores the same two kinds of data, a per-supply level row and a device inventory record. Yet each collector calls its own differently named routine for this, and many of those names are cryptic or in mixed languages. Nobody can tell from a call site that these collectors share the same storage step, which makes it hard to follow, review, or change how polled data is saved. All collectors should use one consistent name for each of the two kinds of write. The values written must not change.

In this collector, each supply reading is logged as a detail line and then written with SaveToDbs. The comment above the first write says there is one database row per supply, and all ten rows carry the same POid and VersionControl. There are ten SaveToDbs calls. The first passes GPMponto in the tenth argument position and the other nine pass QBelts. Each call passes the other eleven arguments the same way. After the supply section, the printer record is written with SaveTodbMIB, preceded by the comment "Save printer data to DataBase". The other collectors follow the same two-step shape under unrelated names: MontaInserts and ImportDeviceDataA, ADC_Filial and Write_Data_Millennium_2, dl and dm, EnviarEvento and ContadorPaginasPrint, GravaSuprimentos and GravaDadosImpressora, SaveTonerLevels and SaveDeviceDetails, SaveSupplyLevels and SaveDeviceStatus.

The problem is naming, not behaviour. Every one of these calls is the same operation: one twelve-argument supply write and one fifteen-argument inventory write. That holds for SaveToDbs and SaveTodbMIB here and for every counterpart elsewhere. Because each collector picks its own verb, reading one collector teaches nothing about the next. I want every call site to say SaveSupplyLevel for the per-supply row and SaveInventoryReport for the device record.

I am renaming at the call sites and keeping each argument list exactly as it is, in the same order and with the same values. I am not building a shared record type or reordering parameters to something more meaningful. The positional meaning differs between collectors. Here the second argument is PData, while most collectors pass _deviceSerial there, and one collector passes String.Empty third. Moving to named fields now would mix a rename with a data change, which is what I want to avoid. PData sitting where the others pass the serial is worth a separate look, but I am leaving it alone in this change.

The main risk is that GetData is one partial class spread across these files. If each old routine is simply renamed where it is defined, two same-named methods with identical parameter types would collide at compile time. So I still need to check how the old definitions are declared and what parameter types they use. The likely outcome is a single SaveSupplyLevel and a single SaveInventoryReport definition that every collector calls. Where one collector passes non-string values, such as supplyPercent or blackCartridge, which the detail line converts with CType, I need to confirm they still bind to the intended parameter through implicit conversion or an overload. It must not silently pick a different overload. Any old definitions left without callers should be removed so they do not linger.

Existing behaviour around the calls has to stay as it is. The writes sit inside the same Try blocks. In this file SaveSupplyLevel still follows the detail-line add for each supply, and SaveInventoryReport still comes after the record's formatting step. In other collectors the ordering comments still hold. For example, the event write happens before the detail line is built, and WriteXMLData throwing skips the inventory write. I am only changing the called name, so those comments stay accurate. The one at "MontaInserts receives the compact strDate" now names a routine that no longer appears and should probably be reworded.

A test should poll a captured response for this collector and confirm it produces exactly ten supply rows. Each row should carry the same POid and VersionControl. The first should get GPMponto and the rest QBelts, with field values identical to what the old routine produced, and one inventory record should hold the same fifteen values in the same order. A similar check per collector, comparing stored rows against the detail lines, would catch any overload that binds to the wrong target after the names are unified.